In the final boss fight, an override that interrupts a shock attack can leave the boss stuck with wide eyes and the camera still shaking. Also, after the boss dies, further crystal beam hits keep cutting its health and can trigger the win sequence more than once. Both should behave cleanly.

Overrideing calls StopAllCoroutines before starting a fresh ChooseWeapon, and the comment there already notes that this kills a running ShockBoss. ShockBoss probably shows WideEyes, hides WhiteEyes and turns on CameraShake, then puts them back at its end. If it is cut off partway through, that reset never runs. Guarding each coroutine is awkward, so I restore the resting state in Overrideing right after stopping them: WhiteEyes active, WideEyes inactive, CameraShake disabled. Doing this is harmless when no shock was running.

OnTriggerEnter subtracts 11 per CrystalBeam hit with no check for death, so later beams can run Winner again. Adding !isDead to the tag condition ignores them, and Winner fires once. A test should pin down that an override during a shock restores the eyes and stops the shake, and that extra beams after death leave health and the win state untouched.